The roll counter settings have no way to stop the machine automatically once a target count is reached. Operators want to enter a final count and choose whether the machine stops when the repeat count reaches it, when the good count reaches it, or both. The choices must be stored with the other roll counter settings and carried over whenever settings are copied. A target of zero means the machine never stops, and a negative target must never be kept.

The roll counter settings class currently holds the defect-counting flags and the TubeScanCounterFilter. Each one is a private field exposed through a property whose setter goes through SetValue, and Assign copies each value from any IRollCounterSettings source. The contract interface is getting three new members: two booleans that enable a stop on the repeat count and on the good count, and one integer, TotalRepeatCountStop, that both stops compare against. This class therefore has to implement them. The test helper's in-memory settings class also needs matching auto-properties, or it will no longer satisfy the interface.

I follow the existing pattern exactly: backing fields, properties that call SetValue so change notification fires, and three more assignments in Assign. Leaving Assign out would quietly drop the new values whenever settings are copied. Every field defaults to false or 0, and by the interface's documentation a count of 0 means the machine never stops, so a fresh install keeps behaving as it does today. I clamp TotalRepeatCountStop to System.Math.Max(0, value) in the setter, so a negative entry or a negative stored value becomes 0 rather than an invalid target. A test should check three things: a negative value reads back as 0, Assign copies all three new values, and setting each property raises a change notification. The code that actually stops the machine is separate work, and I still need to check how it reads these values.